Two problems in the logging control's reply parsing need fixing. First, when the device echoes back a command that was written with cyclic logging on, the parsed control does not report itself as cyclic, so cyclic mode seems to turn itself off after a round trip. Second, a reply that moves only the start or end time (same dates) raises no LoggingStart or LoggingEnd change notification, so bound views show stale times. Both should behave as users expect.

SetCyclicLoggingFromParse decides whether a parsed reply means cyclic logging. Right now it compares EndDate against 31 December of year 99, and it requires MinBytesBeforePurge to be 0. Neither condition matches what SetCyclicLogging writes. MAX_DATE is 31 Dec 2099 23:59:59, and SetCyclicLogging writes a non-zero purge size. So the echo of our own cyclic command never matches, and CyclicLogging reads false. I'll compare against 31 Dec 2099 and require the purge size to be non-zero. Reusing MAX_DATE directly is tempting, but EndDate holds only the date part, so I build the date without a time. If the date does not match, the flag is still left as it was, and I'll update the doc comment to say so.

For notifications, the constructor subscribes Date_ValueChanged only on StartDate and EndDate, and a comment says time-only changes raise nothing. A reply such as 10:15 to 18:00 on the same dates therefore changes nothing observable. I'll also hook StartTime and EndTime to the same handler rather than writing a separate one. I still need to check how Date_ValueChanged works out which property to raise for a time field, and whether the m_TempStart bookkeeping copes with the time changing after the date has been set.

Tests should pin down a few things. A time-only reply must notify both LoggingStart and LoggingEnd. Round-tripping a cyclic command must read back as cyclic. A 2099 end date with a 22:00 end time must not read as cyclic.